RankInformation's code that fills in a rank's details uses names that say nothing: counter, counter1, and a helper called Settings. Readers can't tell what is counted or what the helper builds. The names should state their purpose so the rank UI code is easy to follow and maintain. Behaviour should not change.

When a rank's info is set, the method writes the rank name and the price, then adds listCarTypes.Count and listItemTypes.Count into counter, puts listProductTypes.Count into counter1, and passes their sum to SetUI. It then calls Settings(1, i) for each car type and Settings(2, i) for each item type. Settings instantiates prefabObject under bottom, so it builds one UI block per vehicle or equipment entry. Products go through a separate loop. So I'll rename counter to vehicleCount, counter1 to productCount, and Settings to AddVehicleOrEquipmentBlock. That describes what each one holds or does, and it matches the clean-up of unclear names elsewhere, such as falg and bc.

This is a pure rename. The arithmetic, loop bounds, the 1/2 indexOfData arguments and the SetUI call all stay the same. Settings is private, so only the two loops in this class call it. I'll still search the project for string-based references such as SendMessage before deleting the old name. No new test is needed. A check that the number of spawned UI blocks equals the total of the three list counts would still pass unchanged.